In the custom button's OnPaint, the local variable holding the one-pixel shift for the pressed state is named offsetMaybe. The name is vague and hides what the value is for, even though the comment above it explains it. It should be renamed to say that it is the pressed-state offset, so the paint code reads clearly. Drawing behaviour must stay exactly the same.

OnPaint sets a local int to 0 and to 1 when clicked is true. It then adds that value to both the X and Y positions when it draws the image, or when it draws the measured text, so the content sits one pixel down and to the right and looks sunken. The comment already says this, but the name offsetMaybe reads as if the author was unsure what the value was. Every later use carries that confusion. I'll call it pressedOffset, which ties it to the clicked state and the sunken look.

This is a plain rename inside one method, and the variable is local, so nothing outside OnPaint refers to it. I need to update every use: the declaration, the assignment under clicked, both coordinates of DrawImage, and both coordinates of DrawString. The hover fill and the later hovered-or-clicked block don't use it, so they stay as they are. I considered replacing it with an inline conditional at each call, but one named local is easier to read than four repeated ternaries. No behaviour changes, so building the project and checking that a pressed button still draws shifted by one pixel is enough.